When a region of an existing brick volume file is rewritten, and that region covers some bricks only partly, the samples outside the region in those bricks must keep their stored values rather than be lost or zeroed. Today nothing checks that a partial rewrite keeps the surrounding data intact.

Only a test changes, so the work is to pin down behaviour rather than alter BrickDataManager. The existing tests use WriteVolume to fill the file with known values, and they use Sample(x, y, z) to get the expected value and At to read one. I reopen the file and call SetSubVolume with a fresh, zero-filled Volume over the range 0..8, 0..8, 0..10. The brick at 0..7 on every axis is covered in full. The brick below it on the third axis is covered only down to sample 9. The key case is that partly covered brick: SetSubVolume has to read-modify-write it and not overwrite the whole brick. I have not confirmed how it does this today.

Next I open the file again in a separate manager, so the check reads from disk and not from a cache. I read the whole Size³ volume back in inline order. Inside the written box every value should be 0f. Everywhere else it should be the original Sample value. This includes the untouched part of the partly covered brick and every brick that was not touched at all.